On the symbol list page of the survey code screen, the highlighted row is often not the symbol the code actually uses. Once the font has a gap in its defined characters, the highlight lands on the wrong row. Scrolling makes it worse: highlights stick to recycled rows and appear on random entries. The page also fails when Android recreates it, for example after rotation or process restore, because it comes back without its data. The current symbol should be highlighted correctly, and only that row, in every case. Users rely on the highlight to see which symbol they picked.

The page builds charCodes in FillCharsList. It puts 0 first as the "none" entry, then adds every defined font character from 1 up to MAX_CHARS and skips undefined ones. The constructor that takes the activity sets selectedCharCode from ownerActivity.currentCode.SymbolID. It clamps that value to the constant 220307 when it is below the constant 220303, and then leaves it as a symbol number. The list, though, works in positions. The comment in FillCharsList already says positions drift from symbol numbers after the first gap, so a raw symbol number probably ends up compared against row positions and picks the wrong row. After filling the list, I will turn the number into a position with charCodes.IndexOf and extend that comment to say so. If the symbol is not in the list, IndexOf returns -1, so no row is highlighted. That is better than highlighting the wrong one. I still need to check every later reader of selectedCharCode, especially where a tap is turned back into a symbol, so that nothing still treats the value as a symbol number.

The parameterless constructor exists for Android recreation, but it leaves ownerActivity and charCodes null, so FillData would probably fail. I will move the setup into a private Init. The activity constructor calls it, and OnCreateView calls it with the hosting Activity cast to SurveyCodeActivity when ownerActivity is still null. Doing this in OnCreateView means Activity is attached by then. The cast assumes the fragment is only ever hosted by SurveyCodeActivity, which matches how it is constructed today. The doc comment on the empty constructor should be updated to say where the fields get set.

In the adapter, GetView applies item_selected_color only while inflating a new row, and recycled rows keep whatever background they had. A recycled highlighted row therefore carries the colour to a different position, and a recycled plain row can show up at the selected position without it. The fix is to decide the background on every call. To undo the highlight I need the row's original drawable, so the ViewHolder will keep the view's Background, taken at inflation, and unselected rows get it back. Clearing to a fixed colour would lose the row's normal look.

A test should open the page for a symbol that sits after a gap and check that the matching row is highlighted. It should scroll a long list back and forth and confirm that exactly one row, the selected one, is highlighted. It should recreate the fragment through the parameterless constructor and check that it loads with the right selection. A symbol below the 220303 threshold should select the 220307 default.